The license-client sample calls helpers with cryptic names such as `Module.dy`, `Module.ec` and `Module.dr`, and casts to an opaque struct `k`. A reader cannot tell what each call does. The sample should read clearly: construct the wrapped client, dereference it, destroy it. It should behave exactly as it does now.

Today the sample builds a `CMCPFLMNetClient` wrapper on the stack. It passes the wrapper, cast to `k*`, into `Module.dy` together with a new `CPFLMNetClient`, which is probably the GC-root constructor. It then calls `SendHelloMessage` and `SendLicenseRequestMessage` on whatever `Module.ec` returns, and finally releases the wrapper through `Module.dr`. The behaviour is fine. The problem is that none of these names say anything.

The helpers and structs are being renamed across the module. `k` becomes `GCRootCPFLMNetClient`, and the functions become `GCRootCPFLMNetClient_Construct`, `GCRootCPFLMNetClient_Dereference` and `CMCPFLMNetClient_Destruct`. This sample has to follow those names or it won't compile. I am keeping the same pointer casts and call order rather than reshaping the sample, so the argument handling and output format stay as they are. Nothing about behaviour changes. The existing module tests cover construct, assign, dereference and destruct, and they are updated to the new names, so they should keep pinning that the dereferenced target is the same client and that destruct zeroes the handle.